On the calibration screen, clicking a stage button again (upload data from FGM, or the first, second or third stage) while that stage is still running starts it a second time. The log and the button states get reset in the middle of the run, and the background work can fail or overlap. A click on a stage that is already in progress should simply do nothing.

Each of the four click handlers, rhbUploadDataFromFGM_Click, rhbFirstStage_Click, rhbSecondStage_Click and rhbThirdStage_Click, starts right away. It logs a "started" line, sets the matching toggle button's IsChecked to null and calls parent.ChangeButtonColor to turn assignedButton white. The rest of each handler probably calls RunWorkerAsync on its BackgroundWorker (bgwUploadDataFromFgm, bgwFirstStage, bgwSecondStage, bgwThirdStage). A BackgroundWorker throws if RunWorkerAsync is called while it is busy. Even before that point, a repeat click resets the UI state of a run that is still going. I could disable the buttons for the length of each run, but then every completion and error path would have to turn them back on. Checking IsBusy at the top of each handler and returning is local and cannot leave a button stuck disabled.

The check has to come before the log line and the state changes, so that a repeat click leaves no trace at all. It applies only to the worker for the stage that was clicked. Whether different stages may run at the same time is a separate question that I am not changing here. A test should confirm that a second click during a run logs nothing, does not touch the toggle or the button colour, and raises no exception. It should also confirm that clicking after the worker has finished starts a fresh run.